The game logic no longer compiles. The condition checks that ask whether the player owns something (a product, species, additive, CEO item, global farm or global lab), or how many products are owned, compare these status tables directly with plain integers. The tables now hold enum values, so C# rejects those comparisons. The build needs to succeed again, and every check must keep its current meaning: an entry counts as owned when its numeric value is at least 1, and upgrade checks still compare the required level with the stored value.

The condition checker reads the per-item status tables on the game data instance: m_vS_Product_Value, m_vS_Species_Value, m_vS_Additive_Value, m_vS_CEOItems_Value, m_vS_GlobalFarm_Value and m_vS_GlobalLab_Value. It tests each one with an expression like 1 <= table[index], or (int)data1 <= table[index] for the upgrade cases. The product-count case loops over 231 entries and counts those at 1 or more. These comparisons assume the elements are numbers. Elsewhere, m_vS_Additive_Value is already compared with eHaveStatus.NotHave_NotSee, so at least that table is typed as the eHaveStatus enum, and the others very probably are too. C# has no <= between an int and an enum, so every one of these lines now fails to compile.

The smallest change that keeps the behaviour is to cast the element to int at each comparison, so the test reads the enum's underlying value exactly as before. I could rewrite the checks in terms of named enum members, such as comparing against a specific "have" status. That would change the meaning wherever more than one value counts as owned. It also does not fit the farm and lab upgrade checks, where the stored value is a level compared with data1 and not a yes/no status. A cast keeps the numeric threshold of 1 and the level comparison unchanged. I still need to check in eHaveStatus that the "not owned" states sit below 1 and every owned state sits at 1 or above. Otherwise the casted test would count the wrong entries, although it would count them the same way as before.

The same pattern appears outside this file. The research-record counter that already guards on NotHave_NotSee also does 1 <= GameData.m_vS_Additive_Value[row] and needs the same cast. I should search the project for any other place that compares these tables with integers. The index casts such as (int)data1 and (int)data2 stay as they are. The bounds checks that return false before the product, species, additive and CEO item lookups also remain unchanged.

A test should set each table entry to every eHaveStatus value and confirm that the ownership checks return true exactly when the numeric value is at least 1. It should also confirm that the product-count check counts the same entries. For GlobalFarm_Upgrade and GlobalLab_Upgrade, it should check the boundary case where data1 equals the stored value, which must pass, and where data1 is one above it, which must fail.